The scheduler and nagger code is full of misspelled names. The class is `Shceduler`, its event and handler type say "Schedular", and the nagger's event is `NagerEvent`. The main form carries a `shceduler` field and a handler named `nagger_SchedularEvent` that actually handles the nagger's event. These typos spread into every caller and the tests, and they make the code hard to search and easy to get wrong when wiring handlers. The names should be spelled correctly and consistently everywhere, and reminders and nags should behave exactly as they do today.

Today the main form builds a `Shceduler` and a `Nagger` at startup. It subscribes two handlers to `SchedularEvent`: its own `shceduler_SchedularEvent`, which shows the popup, and `nagger.SchedularEvent`, which hands nagger-flagged reminders to the nagger. It also subscribes `nagger_SchedularEvent` to `nagger.NagerEvent`. Both form handlers re-post themselves onto the UI thread through `BeginInvoke` with a private `SchedularEventInvoker` delegate. The sync routine clears the scheduler and refills it with `addEvent`, and the exit menu item calls `exit()` on both objects. None of this behaviour is at fault. The problem is only the names: "Shceduler", "Schedular" and "Nager" are all misspellings, and the form's nagger handler is named after the wrong event.

I want a straight rename with no compatibility shims. The scheduler class is declared without `public`, so it is probably only used inside this project. Keeping the old names through aliases or obsolete wrappers would leave the typos in place and buy nothing. The new names are `Scheduler`, `SchedulerEvent`, `SchedulerEventHandler`, the `scheduler` field, `scheduler_SchedulerEvent`, and the invoker delegate `SchedulerEventInvoker`. On the nagger side, the event becomes `NaggerEvent`, its handler method on `Nagger` becomes `SchedulerEvent`, and the form's handler becomes `nagger_NaggerEvent`, which names the event it actually listens to. The form's comments get the same spelling fix.

The rename goes beyond the form. In the scheduler class itself I rename the type, its constructor, the `schedularThread` field, the public delegate and the event, plus the null check and the raise inside `ThreadFunc`. In `Nagger` I rename the event declaration, the raise and its null check, the handler method, and the doc comments that mention the old names. The delegate type `NaggerEventHandler` is already spelled correctly and stays. Anything else in the project that mentions these identifiers still needs a look, but a compile will catch most of it.

The one edge case a compiler will not catch is reflection. A test helper, `Scheduled`, reads the form's private field by the string "shceduler" and then reads the scheduler's `messageQueue`. Once the field is renamed, that string must become "scheduler" and the generic argument must become `Scheduler`. Otherwise the helper fails at runtime rather than at build time. `messageQueue` itself keeps its name, so the second lookup is unaffected. I should also search for any other string that refers to these members by name.

The order of subscriptions has to stay the same: the popup handler first, then the nagger handler. The `BeginInvoke` re-posting must still target the renamed method itself, so the UI-thread marshalling stays intact. `stop = true` still runs before `Close`, and the start calls still run after the handlers are wired, so no event can be raised before anyone is listening.

For tests, the existing scheduler and nagger tests need renaming along with the code. They should then pass unchanged in substance. The first test checks that an entry whose subscriber throws is raised, that the nagger still nags at least twice after that, and that the failing subscriber does not make the entry fire again. The second test checks the scheduler's sleep behaviour with an entry far in the future. The `Scheduled` helper passing against the renamed field is the check that the reflection string was updated.